The TestMenu script parses every SDK callback payload through a local alias, UnityJson, that points at the LitJson namespace. The alias adds nothing: readers have to look up what it maps to, and "UnityJson" reads like a Unity-provided JSON API when it is really LitJson. This is a test and sample screen that integrators copy from, so it should name the JSON library it actually depends on. Every deserialization call in the file should refer to LitJson directly, and the callbacks should keep parsing the same model types exactly as they do now.

Today the file declares a using alias near the top, `UnityJson = LitJson`. Every callback handler then calls `UnityJson.JsonMapper.ToObject<T>` to turn an SDK response string into a typed model. The general response goes through `getResponseModel` into `LGUnityResponseModel`. The handlers then parse `model.RstMsg` into `LGUnityLoginResult` for line and guest logins, `LGUnityLoginVerificationModel`, `LGUnityLANAppInfoModel`, `LGUnityBoardNewCountModel`, `LGUnitySystemInfoModel` and `LGUnityProfileModel`.

The alias works, but it only obscures things. Someone reading a handler sees "UnityJson" and might assume it is UnityEngine's JsonUtility or some SDK wrapper. They have to scroll to the header to learn it is plain LitJson. Because this screen exists to show how to consume the LGUnity callbacks, the dependency should be visible at each call site.

There are two obvious ways to remove the indirection. One is `using LitJson;` with bare `JsonMapper` calls. The other is to keep no using and write the namespace at each call. I prefer `LitJson.JsonMapper` fully qualified at each call. Importing the whole namespace would put names like `JsonData` and `JsonReader` into the file's scope. Whether any of those collide with types from `LGUnity`, `UnityEngine` or the `System` namespaces still needs a look, and the qualified form avoids the question entirely. It also keeps the call sites self-describing, which is the point of the change. So I drop the alias line and change each call so the prefix reads `LitJson` where it read `UnityJson`. The generic type arguments and the inputs, `model.RstMsg` and `aParam`, stay the same.

The behaviour must not move. A using alias is resolved at compile time to the same namespace, so `LitJson.JsonMapper.ToObject<T>` binds to exactly the same method as before. Parsing, field mapping and exceptions on malformed input are unchanged. The surrounding logic stays as it is: the status comparisons against `LGUnityLoginType` values and zero, the `Debug.Log` calls and the appends to `mTestCallback`. One thing to verify is that the bare identifier `LitJson` resolves to the namespace and is not shadowed by a type or member named `LitJson` somewhere visible to this class. If it were, the qualified calls would fail to compile, and I would need `global::LitJson` instead. I also need to catch every remaining use of `UnityJson` in the file. With the alias gone, any missed reference is a compile error, so the compiler will flag it rather than letting it slip through.

Nothing else should need to change, since the alias is file-scoped and no other file can depend on it. If other scripts in the project use the same alias pattern, they could get the same treatment later, but that is outside this task. The models themselves and the LitJson assembly reference stay as they are.

For verification, the main check is that the project compiles with no leftover `UnityJson` references. Beyond that, a test should feed representative JSON strings through the handlers and confirm the parsed fields are populated as before. That means a response with status, transactionID and serviceID, a login result with encryptedInfo, a verification payload with gameToken, and a profile with displayName and mid. This pins down that the namespace change altered nothing in deserialization.